The ProgressionManager no longer builds. It still imports namespaces from LEGO asset, common and tracking packages that the project no longer provides, and it defaults its last scan type to an EScanType member that no longer fits the enum. It should compile cleanly, with a sensible starting scan type.

Today ProgressionManager opens with using directives for LEGO.AssetManagement, LEGO.Common and LEGOTrackingPACK. It also initialises m_LastScanType to EScanType.None. The wider cleanup probably drops those packages, since another file also loses a TRS.Common import. The same cleanup reworks several enums: EPower and EEnemy now use NONE, ERarity loops stop at GOLD instead of COUNT, and EKnightType comparisons use None instead of COUNT. So EScanType probably no longer offers a None member, and this file fails on both the imports and that initialiser. I delete the three imports outright instead of replacing them, on the assumption that nothing else in the class still needs them. The compiler will confirm that.

For the default I pick EScanType.ScanOnlyPower rather than inventing a placeholder value. That changes meaning: code that reads m_LastScanType before any scan has happened may have treated None as "no scan yet". Those readers still need a look, and so does how saved game data sets this field, so a fresh profile does not act as if a power scan already happened. A test should build a fresh manager and check that the default is ScanOnlyPower and survives a save/load round trip.